Enemy team members behave wrongly in several small ways. An enemy facing Right only attacks targets straight ahead or slightly to one side, and cones that cross 0° or 360° pick the wrong arc. In locales that use a comma as the decimal separator, attack rates and depth offsets parse wrongly. Followers at slot 10 and beyond sort out of order in depth. A collider timer never counts down. Enemies should attack within their real cone, parse the same on every machine, layer in slot order, and let the collider timer expire, like the hero side.

In EnemySubController the cone check works out two bounds, m_AttackAngle1 and m_AttackAngle2, from m_AttackAngle around the facing direction. For Right, the lower bound starts at minus half the angle. The "wrap" step then adds 0, so it stays negative. When the bounds come out reversed, the else branch tests m_Angle >= m_AttackAngle2 && m_Angle <= m_AttackAngle1. That is the arc between them going the long way, which is the back of the cone, not the cone itself. So a Right-facing 60° cone only accepts angles from 0 up to 30, and any direction whose upper bound wraps past 360 tests the complement. I make the Right case add 360, so 60° gives 330 as the lower bound, and make the wrapped test an OR: above the lower bound or below the upper bound. The same fix goes into EnemyController, HeroSubController and HeroController so both sides judge cones the same way.

Equal bounds also land in the OR branch. For a full 360° cone that is correct: both bounds become 180 and every angle passes. An AttackAngle of 0 would also pass everything, where before it passed only exactly 0, so I should check that no enemy data uses 0. I am assuming m_Angle is normalised to 0–360, as the bounds are. That assumption needs a look where m_Angle is computed.

The depth offset for followers walking Down or Up is built as "0.00" + lEnemyIndex and parsed with the current culture. This has two problems. First, with a comma decimal separator, "0.001" does not read as a thousandth. Second, once lEnemyIndex reaches 10 the string becomes "0.0010", then "0.0011", "0.0012", so slot 10 sits at 0.001 and collides with slot 1. I keep the string form but switch to "0.0" + n from 10 upward, so 10 gives 0.010 and 12 gives 0.012, and I parse with InvariantCulture. The steps stay 0.001 apart and in order through 99. Above that the concatenation would misorder again, so I want to confirm how large a team can get. Computing the offset arithmetically would be simpler, but keeping the string keeps the change narrow. A slot that IndexOf cannot find gives 0, which parses to zero either way.

AttackRate is a fractional value from the info table, so it also gets InvariantCulture here and in EnemyController. The hero controllers get the same for AttackRate, AttactDistance and Recovery. Hp, Armor, Damage and AttactDistance in this file still use the current culture. They probably hold fractions in some rows too, and still need a look.

EnemyFlash advances m_LiveTime and m_AttackTime each frame but never touches m_ColliderTime. If m_ColliderTime is a cooldown compared against zero elsewhere, it probably never expires after being set. I decrement it by Time.deltaTime alongside the other timers, matching EnemyController. I will also check what the collision code does once the value goes negative.

Tests should cover the following. A Right-facing 60° cone should accept 10° and 340° and reject 180°. A cone whose upper bound wraps past 360 should accept angles just either side of 0. A 360° cone should accept everything. Depth offsets should come out as 0.009, 0.010 and 0.012 for slots 9, 10 and 12, under a culture that uses a comma separator. m_ColliderTime should fall over successive EnemyFlash calls.